Two problems in the registry (anagrafica) prints. First, when a child has no domicile data, field 13 still prints separators and brackets with nothing between them. It should print "(vedi residenza)" instead. When there is data, it should use the labelled layout of the payments print: Indirizzo, Città, Provincia, CAP. Second, the adult's postal-address field (code 23) is only meant for the adult's own print. Today it is also looked up wherever adult fields are embedded, such as in a child's print. It should stay available in the adult print only.

Today `campoAdulto` walks every code from 1 up to `colonneAdulto.Length - 1`. For each code it checks whether `imageString` is the placeholder for `i + scostamento`. So whatever columns `colonneAdulto` holds, including the postal address at 23, are tried in every caller. The adult print calls it with an offset of 0. Other prints probably call it with a non-zero `scostamento` to embed a parent's fields. In those, code 23 plus the offset lands on a placeholder number that was never meant to be an adult field, and it may clash with another field's code. The postal address belongs only to the adult's own sheet.

Rather than shrinking `colonneAdulto` or adding a separate lookup for 23, I'll give `campoAdulto` an optional upper bound, `ultimo`, defaulting to 22, and loop `i <= ultimo`. Every existing caller gets the range 1–22 without being touched. The adult print passes 23 explicitly, which is the only place the postal address is wanted. This keeps the table in one place and makes the limit visible at the call site. One thing to confirm is that `colonneAdulto` really has at least 24 entries, so index 23 exists. I'll also check that no other caller relies on codes above 22.

For field 13, the child's domicile, the current code glues `domIndirizzo`, `domCap`, `domCitta` and `domProv` together with " - ", a space and parentheses. With no domicile it prints stray punctuation. I'll concatenate the four values as strings, and if the result is empty, print "(vedi residenza)". Otherwise I'll follow the payments layout. The labels "Indirizzo ", " Città ", " Provincia " and " CAP " go through `StampUtils.formatText` with plain formatting. Each value goes through `formatPictText` with the placeholder's attributes, and is HTML-encoded individually. A partly filled domicile still prints every label, with empty values where data is missing. That matches the payments print, so I'm keeping it. The values may be DBNull, but `ToString()` on DBNull yields an empty string, so the emptiness check treats it the same as a blank.

The order changes from address/CAP/city/province to address/city/province/CAP. That is intentional, to match the other print. Nothing else in this file needs updating beyond the adult-print call passing 23.

Tests should pin down four things. In the adult print, placeholder 23 resolves to the postal address. With a non-zero offset, placeholder 23 plus the offset no longer resolves through `campoAdulto`. A child with all four domicile fields empty or null prints "(vedi residenza)". A child with a full domicile prints the four labelled values in the new order, with special characters HTML-encoded.